The TriangleDevice generator, like the other device files, no longer builds cleanly now that TSworld is moving from a namespace to a type. Its TSworld members must still resolve, and `Common` must still mean the Hmes `Common`, not something else.

Right now TriangleDevice imports `QUAMERA.HMES.FileFormats.Hmes.TSworld` as a namespace with an ordinary using directive. That stops working once TSworld is a class, because a plain using can only name a namespace. I switch it to `using static` so the file keeps reaching TSworld's members and nested types unqualified, and the rest of the file needs no edits. Fully qualifying every TSworld reference would also work, but it means touching many lines in many device files.

The static import probably also brings in a nested type called `Common`. That would clash with `QUAMERA.HMES.FileFormats.Hmes.Common`, which the existing Hmes namespace import already exposes. To settle this, I add an alias, `Common = QUAMERA.HMES.FileFormats.Hmes.Common`, inside the namespace block. Because it sits in a nearer scope, it wins without any call sites changing. The same two edits go into every device that imports TSworld. The test is simply that the project compiles with no ambiguity errors and that devices still save and load as they did before.